The custom cell's painting is unreliable: it throws or draws its text wrongly because the font it paints with has already been released. The cell's text should paint in the intended style on every repaint without errors, and fonts should not leak.

Paint builds a new Font on every pass from InheritedStyle.Font with the chosen fstyle. Today it first disposes the old this.Style.Font and then assigns the new one. But the cellStyle that the grid hands to Paint was built before this call, and its Font is probably that same old object. So base.Paint draws with a font that is already disposed. InheritedStyle.Font probably also comes from the cell's own Style, so building the new Font may itself read from a disposed object.

I'll keep a reference to the old font, assign the new one, and dispose the old one only after base.Paint returns. There are other options: cache fonts per style, or stop disposing and leak a font on every paint. Deferring the dispose is the smallest change that keeps each font alive while it is in use. The first paint has no previous font, so the dispose needs a null check. I still need to check that the icon drawing after base.Paint doesn't use cellStyle.Font. A test should repaint a cell many times and assert there is no exception and that the text renders in the expected font style.